The Android OpenTok session uses SessionConnectionIssue values that no longer line up with the shared connection-issue vocabulary. Callers get inconsistent results, and "connection failed" is not reported as a network problem. The Android side should report None, AuthorizationFailure, NoNetwork or NotKnown so the shared UI can react the same way on every platform.

Right now OnConnected resolves the completion source with SessionConnectionIssue.undefined. The error-mapping helper returns authorizationError for an AuthorizationFailure code, connectionFailed for ConnectionFailed, and other for everything else. The shared enum is probably being reworked into None, AuthorizationFailure, NoNetwork and NotKnown, so these lowercase members need to go. I keep the mapping's shape and only swap the members. A successful connect reports None. AuthorizationFailure maps directly. ConnectionFailed becomes NoNetwork, which is a judgement call, since OpenTok's ConnectionFailed is the closest thing to a network loss. Any other code falls to NotKnown.

The fake session in another Droid file also has to construct ConnectionResponse with an explicit issue. It now passes an extra null to SessionStreamStatusEventArgs, so those signatures probably changed too. Tests should pin the error-code-to-issue mapping, especially ConnectionFailed mapping to NoNetwork, and should check that a connect returns a successful ConnectionResponse with None.